When the export view is saved with "single files" enabled, all groups (floorplan, steps, stepmounts, beams) still go into one file. Each group should be written to its own file, named after the chosen file plus the group's name. That way parts can be handed to production separately.

Today the export handler calls vdExport.ActiveDocument.SaveAs once with the chosen name, whatever gs.CAD2D.singleFiles says. The detailing side builds the export drawing's groups as det.drawings[1..n], and it is being changed to record each group's name in det.groupNames, in the same order. Single stringers get a running number in that name. So when the export-view radio button is checked and singleFiles is on, I loop i from 1 to det.GetNumberOfDrawings(). For each group I draw det.drawings[i] into the export document with dif.DrawAll, which clears what is there. Then I save it as directory plus base name plus "_" plus groupNames[i-1] plus the original extension, using the same sFormat.

Drawing each group into the shared document leaves the view on the last group, so I call UpdateDrawing(true) afterwards to show the first one again. The other format and the non-single case keep the plain SaveAs. A test should repeat this loop over the export groups and check that files like stair_floorplan.dxf, stair_steps.dxf, stair_stepmounts.dxf and stair_beams.dxf each hold only their own layers.